The set-position dialog still talks to the axis and plan-table objects through their old, cryptic members (limit message, two-axis message, unit name) and an old validation rule name. The rest of the settings screens have moved to the clearer axis API and validation rules, so this dialog has fallen out of step. It should use the same vocabulary for reading unit labels and error text, and for checking the typed positions. Behaviour must not change: blank boxes are skipped, numbers are checked, out-of-range entries report the axis's error, and units label each row.

Today the dialog does three things that touch other objects. The input check runs each non-empty position box through FormHelpers.ValidateControlWithProvider with ValidationRule.auto. It covers the three boxes always, plus three more when mapTo1 exists and three more when mapTo2 exists. Any failure sets checkInput. CmpInput calls axis.TrySetScale only when the typed value differs from the current one. On failure it copies axis.sLimitMsg1 into mstrLastError. SetPosition checks mapFrom.Validate(0, 0) and on failure prefixes mapFrom.sMessage2Axis with "[frmSetPosition_SetPosition] ". The unit labels lblUnit0 to lblUnit8 come from sUnitName on the one-based items of mapFrom, mapTo1 and mapTo2.

The need comes from the axis and table types. Elsewhere they now expose GetUnitText, GetUnitSize, GetReversed, ErrorMessage and similar members in place of fields like Machine, Pulse and ClockWise. The validation rules are renamed too, for example HalfLength4 to Positive on the connection form. The members this form reads are probably gone or about to go under the same cleanup. If I leave the form alone, it either stops compiling or keeps propping up names nobody else uses. So the job is a faithful translation: sLimitMsg1 becomes GetLastError(), sMessage2Axis becomes ErrorMessage, sUnitName becomes GetUnitText(), and auto becomes Numeric.

I could wrap the old names in compatibility shims on the axis classes instead. But AxesSettingForm and StageSelectionForm are moving to the new names directly, and keeping two spellings for one thing is what made this code hard to read. I also considered folding the nine nearly identical validation blocks into a loop over the text boxes. That would be tidier, but it mixes a restructure into a rename. The nested mapTo1/mapTo2 guards also carry meaning I would rather not disturb now.

The one thing I must confirm rather than assume is that Numeric does the same check auto did for these fields. The boxes hold coordinates that CmpInput later parses as doubles, so a numeric check is what the form needs. I still want to read the rule's implementation, because it must accept negatives and decimals. Likewise, GetLastError() has to return the message TrySetScale produced on this failed call, not some earlier one, and GetUnitText() must be the same text the axes settings grid now shows in its unit column.

Several edge cases must stay intact. An empty box is skipped entirely, so the axis keeps its position. A value equal to the current one is accepted even outside the limits. The boxes for the second and third targets are validated only when those maps exist. The labels index items 1 to 3 into rows 0 to 2. None of that logic changes; only the members it calls do. The error prefix string also stays as it is, since callers or logs may match on it.

A test should pin down the following. Non-numeric text in any visible position box sets the error provider and makes the input check report failure. A negative or decimal coordinate passes. A blank box is not flagged. Changing a value beyond an axis limit leaves mstrLastError equal to that axis's GetLastError() text. A table that fails Validate yields the prefixed ErrorMessage. Each unit label matches GetUnitText() of the corresponding item, for one, two and three target maps.